The filter control in the grid's Filter namespace paints its border wrong. After a partial repaint, for example when part of the control is invalidated, border lines appear in the middle of the control. The control also leaks its timer when it is disposed. The border should always follow the control's outer edge, and disposing the control should release everything it owns.

OnPaint draws the border with ControlPaint.DrawBorder using pe.ClipRectangle. That rectangle is only the region being invalidated, not the control's bounds. When Windows repaints just a strip, such as after another window is dragged over it or after a partial Invalidate, the border is drawn around that strip. Stray lines appear inside the control, and the real edges are not redrawn. Using ClientRectangle makes the border always trace the control's full client area. Anything outside the clip region is simply not rendered. I keep the four-sided call with the same BorderColor, width and Solid style, so only the rectangle changes.

Dispose currently disposes only components. The control also holds a timer field that is probably not registered in components, so it is never released and could keep firing after the control is gone. I dispose it when disposing is true and it is non-null, before the existing components cleanup. A test should invalidate a sub-rectangle and check that no border pixels appear inside the control. A second test should dispose the control and confirm the timer no longer fires.